Interrupted p2p file receives need to be resumable and cancellable without losing data. When a receiver already holds part of a file from an earlier attempt, it should keep those bytes as they are and fetch only the rest from the sender. When the user cancels a receive part-way through, the transfer should stop at once. The partial data should stay on disk, match the start of the source, and not grow afterwards. No finished file should appear and no completion event should fire. Both behaviours need tests so they do not quietly break.

Today the transfer tests only cover a full send from start to finish, over a direct or a relay connection. Nothing checks what the receiver does with data it already holds, or what happens after cancelling. In the shutdown path, the block that runs when SList still has entries and IsSend is false writes the pending data and calls CloseSock. Both happen inside that condition. If the list is empty, or on the sending side, CloseSock is never reached. So a cancelled receive can probably leave its socket open, and data may keep arriving and be appended to the partial file after the user has stopped it. I want CloseSock to run unconditionally after the conditional WriteFile. Writing the leftover data still depends on there being some, but the connection always closes.

For the resume case, I write a 250000-byte prefix of a 600000-byte source into the cache location the receiver reads from. The tests take that to be a "cache" folder under Application.StartupPath, named by the file's MD5. I flip byte 100 in that prefix first. If the receiver starts over from zero, the finished copy has the original byte. If it resumes, the flipped byte survives and the rest matches the sender. Comparing the whole output with the altered array therefore shows both that the cached part was kept and that only the tail was transferred. A plain prefix could not tell those apart.

For the cancel case I use a 4000000-byte file so there is time to act mid-transfer. The receiver is started with its flag set to false, and I wait for the first fileTransmitting event before calling CancelTransmit. Then I record the cache file's length and wait two seconds. The length should be strictly between 0 and the full size, and it should not change over the wait. That unchanged length is the check that would fail if the socket stayed open. The cached bytes must equal the matching prefix of the source. The destination copy must not exist, and fileTransmitted must not fire.

The cache lives in a shared folder, not the per-test temp directory. So the cancel test deletes its cache file at the end, or a later run with the same MD5 might resume from it. The resume test builds its source with the RandomFile helper. That probably gives it a fresh MD5, which limits any clash with other runs, but I still need to check that the helper produces new content each time.